Moving block groups in this branch spawn the wrong objects: each group's start index lands partway into the previous group's entries. The same group can also appear twice in a row, despite the no-repeat rule. Each pick should start cleanly on one group, and consecutive groups should differ.

In the `else` branch, `blockIndex` is drawn from `Random.Range(0, 10)`, so 0 to 9. The start index is then `blockIndex*4 + 30 + 25`. That stride of four does not fit groups that are probably five objects wide, so every start after the first is off. The loop is supposed to re-roll until the pick differs from `tempObjectIndex`, and the first pick (`moveBlockGroupCnt == 0`) is exempt. But `objectIndex` is probably advanced by one further down before it is saved into `tempObjectIndex`. If so, comparing the raw pick against the saved value never matches, and repeats get through.

I'll change the stride to five and compare against `objectIndex + 1`, matching the advanced value, rather than moving where `tempObjectIndex` is stored. I still need to check the code below to confirm the one-step advance. The object list must also hold entries up to `9*5 + 55` plus the rest of that group, and other files may need matching changes. A test should pin two things: every pick starts on a multiple-of-five boundary from 55, and no two consecutive picks after the first are the same group.